Two problems in the article form. First, the round-off button handles VAT the wrong way. It treats the amount in the net-price field as VAT-inclusive and splits VAT out of it. That field actually holds the base price, so VAT should be calculated on the rounded base and added to give the final price. Today the price comes out too low. Second, a barcode scanned while an existing article is being edited overwrites the article code, even though the code field is locked in that mode. Scans should leave the code alone while it is locked.

Right now b_redondeo_Click rounds t_precio_neto to zero decimals. When ch_causaiva is checked, it computes t_iva as net × mp_iva / (100 + mp_iva) and sets t_precio to net minus that VAT. That math extracts VAT from a gross amount. But t_precio_neto is the base, so the result ends up below the base instead of above it. With mp_iva at 16 and a rounded base of 100, today's code yields a price of about 86.21 when it should be 116. The fix is to take VAT as base × mp_iva / 100 and make the price base plus VAT. Other places in the form probably compute VAT forward from the base the same way, and I should check that before relying on it. Unchecked VAT still only rounds the base. The doc comment needs rewriting so its example runs forward: 100.40 becomes 100, VAT 16.00, price 116.00.

For the scanner, serialPort1_DataReceived writes each trimmed non-blank line into t_codigo and calls t_codigo_Leave. It never checks whether the field is disabled. A disabled field only blocks typing, not code that sets it directly, so a scan while editing replaces the code and starts the lookup. I'll return early inside the existing try when t_codigo.Enabled is false. That skips both the assignment and t_codigo_Leave. Disabling the port during edits would mean tracking open and close state, which is more work.

This handler runs on the serial thread, so reading Enabled there is a cross-thread access. It also sets Text on the same control the same way, so I'm not making that worse. Tests should check that a base of 100.40 at 16% gives VAT 16.00 and price 116.00. They should also check that a scan does nothing while t_codigo is disabled.